The home screen's Bluetooth and Run buttons reach the arm through message names that are unclear about their purpose. The ArmManager handlers are being renamed to say what they do. The UI must keep triggering them, or those buttons silently stop working.

UIDraw's button handler finds "ArmObject" and calls SendMessage with plain strings: "InitBlue" for UIHome_MsgBtn and "DoMsg" for UIHome_Run. ArmManager's public methods are becoming InitBluetooth and DoRun, so they describe what they do. SendMessage binds by name at runtime, so the compiler won't flag the stale strings. Unless they change in step with the methods, the buttons would just do nothing, and Unity would probably only log a "no receiver" warning.

The fix is to update the two literals to the new names. I won't bring in nameof or a direct component reference here, because that would change how the UI talks to the arm, and that is beyond a rename. "DoClear" for UIHome_Stop keeps its name. DrawLine also had a private InitBlue, which is now InitializeIdle, so I need to make sure the message lands on ArmManager's public method and not a leftover. A test should press UIHome_MsgBtn and UIHome_Run and assert that ArmManager's InitBluetooth and DoRun actually run.